Several local variables in the countdown script have names that hide their purpose. `distancomho` holds the viewport-x threshold that the player has to pass before the camera follower takes over. `st` holds the player's Sperm component. `width` in calculateFrustumValues is really the frustum height, because the method then multiplies it by the aspect ratio to get the width. Other scripts have similar problems, including the camera follow, spawner and Facebook manager code. I want these locals renamed so the code reads correctly, with no change at all in behaviour. Misleading names like `width` make future edits to the camera maths error-prone.

In the countdown update, the script reads the player's viewport position and compares its x value against a threshold. That threshold defaults to 0.1f and is replaced by `cameraFollowScript.distanceXFromPlayer` when a CameraFollow is present. Once the player passes it, the script hands control to the follower and re-enables racer collisions. The threshold lives in a local named `distancomho`, and what that name means is unclear. It is really the follow offset along x, so I'll call it `followOffsetX`. That matches the `distanceXFromPlayer` field it copies from and the existing comment about 0.1 of the viewport width.

The three places that fetch the player's Sperm component all name it `st`. They call DisablePinchEvents or EnablePinchEvents, or set `checkHintTime`. I'll name each one `sperm` after its type. Each sits in its own method, so the same name can't collide.

The real naming bug is in calculateFrustumValues. `2 * distance * tan(fov/2)` is the frustum height for a perspective camera, and Unity's fieldOfView is the vertical angle. Multiplying by `Camera.main.aspect` turns that into the width. Calling the intermediate `width` therefore says the opposite of the truth. Renaming it to `height` makes the return expression read correctly. I'm deliberately not changing the arithmetic or the method's name, because callers probably rely on the returned value being the width, and this work is rename-only.

The same cleanup applies in the sibling scripts. In CameraFollow, `pToVPos` becomes `playerViewportPos`, `pToP` becomes `offsetToPlayer`, `offscreen` becomes `playerScreenPos`, and `newCamY` becomes `newHeight`, since it holds a frustum height and not a y coordinate. In HerbesVirus, `uDM` becomes `upDownMovement`. In EntityStraitLineStreering, `distanceFromPlayer` becomes `closestDistance`, because it tracks the nearest racer and not the player. In EntitySpawner, `mesc` becomes `moveableEntity`. In FBManager, `another` becomes `recipients` and `temp` becomes `value`. Every rename is local, so no serialized fields or public API change, and inspector data should be unaffected. Since behaviour must stay identical, a test would need to confirm that the project compiles. It should also check that the follower hand-off still happens at the same viewport x threshold, with and without a CameraFollow, and that calculateFrustumValues returns the same width for a given distance.